Cali3DParm has several faults that show up with real calibration data. SetABC and GetHeightFromPhase accept x equal to FovWidth or y equal to FovHeight. Such a point is outside the field of view, yet it is written or read at the wrong pixel instead of being rejected. When Deserialize finds the folder but not the lighting file, the error names the folder, which misleads whoever is diagnosing it. DeepCloneForm returns a copy with no phase-to-height entries at all, so a cloned calibration cannot compute heights. All three should behave correctly.

Today SetABC throws only when x > FovWidth or y > FovHeight (or a size is negative), and GetHeightFromPhase checks x <= FovWidth and y <= FovHeight. The arrays are row-major over FovWidth × FovHeight, so x == FovWidth is not a valid column. It produces an index that runs into the next row, and y == FovHeight runs past the last pixel. The first case silently touches a wrong pixel. Only the second ends up as an out-of-range access, and that gets turned into an ArgumentException. I'll make both comparisons strict: reject x >= FovWidth or y >= FovHeight in SetABC, and require x < FovWidth and y < FovHeight in GetHeightFromPhase. That keeps the two methods on identical bounds. I'm leaving the existing size checks as they are, < 0 in one and > 0 in the other. Negative x or y is not addressed by these checks, and I won't touch it here. A test should set a value at the last valid pixel, (FovWidth-1, FovHeight-1), and read it back. It should then check that x == FovWidth throws in both methods and that nothing was written to the pixel that index would have aliased.

In Deserialize the folder-existence check comes first. The later File.Exists failure still formats "Directory:{0} is not existing!" with folderPath. The fix is to report "File:{0} is not existing!" with filePath, the folder combined with the lighting type name. A test can create an empty temp folder, ask for a lighting type, and check that the message contains the full file path. It should also check that a missing folder still reports the directory.

DeepCloneForm replaces PhaseToHeightParmList with a new empty list and then loops up to this list's own Count. That Count is zero, so nothing is copied. Looping over the source's count alone would not fix it, because indexing into the empty list would fail. So each iteration adds a new PhaseToHeightParm sized to this.FovWidth and this.FovHeight with the source's Description, then calls DeepCloneFrom on it. I'm relying on FovWidth and FovHeight having already been copied earlier in the method, which is probably the case but worth confirming. I'm also assuming DeepCloneFrom copies the arrays rather than aliasing them. The test should clone a calibrated parm and check that heights match. It should then change the source with SetABC and confirm the copy is unaffected, which proves the copy is deep.

The stale comments that describe the old inclusive bounds and the broken loop have to be rewritten to match the new behaviour.